When an existing supplier slip (inbound or outbound) is opened from its list to be viewed, the supplier combo box comes up blank and the total-amount label does not show the sum of the slip's lines. Separately, deleting a line from a new slip leaves the total unchanged, so it still counts the removed line. The slip window should show the saved supplier and a correct total when opened, and keep the total correct after a line is deleted.

In the loading path of the outbound slip form, the supplier branch (flag == 3) sets cbxID.SelectedValue to model.SupID.ToString(). The combo is probably bound with an integer value member, so a string never matches and nothing gets selected. The inbound form does the same in its flag == 1 branch. The fix is to pass the value as it is (SupID) so it compares against the bound type. The employee line still uses EmpNo.ToString(). I'll leave it alone, but it may need a look later. After BindDGV fills the grid rows, including TotalPrice from column 9, nothing calls TotalPriceCount, so the label stays stale. TotalPriceCount already trusts the TotalPrice cell on any row that has both price and count. So I'll call it once after the fill loop rather than recomputing price times count during binding, and I'll update its comment to say the amount may also come from BindDGV. The delete-row handler calls Rows.RemoveAt and then updates the page text without recomputing, so it needs a TotalPriceCount call right after the removal. Both the inbound and outbound forms need the same edits.

Tests should open a saved slip with two lines from each search list and check that the supplier name appears in cbxID and that lblTotalPrice reads "总金额：460.00". A second test should delete the first of two lines on a new slip and check that the total is "总金额：72".